In the blob constructor, the local that receives the blob size from the native call is named `slop`, which says nothing about what it holds. Readers have to work out its meaning. Give it a clear, descriptive name so the code reads plainly, with behavior left exactly as it is.

The constructor fills the blob's properties from native calls. For the size, it declares an int, passes it as an out parameter to FoundationLib.FBlobGetSize, and assigns it to the double Size property. The local is called `slop`, which is unclear and does not match its neighbours: x_ and y_ feed Center, and l, t, r, b match the bounding-box edges. I will rename it to `size` so it matches FBlobGetSize and the Size property. C# handles `size` and `Size` as distinct identifiers, so there is no clash. This is a pure rename inside one method; the call, the int-to-double assignment and the explanatory comment stay as they are.

I am deliberately leaving the bounding-box code alone. The comment there notes that r and b go into Size2D without subtracting l and t, but that is a separate concern and changing it would alter behavior. No test is needed beyond confirming the project still compiles and existing blob tests pass.